Several identifiers in the auto-channel class are misspelled, and one of them is public. The message callback that hosts hook into to show status text is spelled `EvtShowMesage`, so every subscriber has to copy the typo. A private progress-setup method, a loop variable over scan strengths and a best-channel parameter carry similar slips. This makes the code harder to search and read. The callback should be spelled `EvtShowMessage`, the other names corrected, and existing subscribers updated. Messages, progress and channel selection must behave exactly as they do now.

The class exposes four public delegate fields for hosts: `EvtCompleted`, `EvtShowMesage`, `EvtUpdateProgress` and `EvtRoundComplete`. Only the message one is misspelled. It is called all through the class: when channel strings are built, when `SetWLanChannel` throws, at the start of a run with the band name, when the best three channels are reported, on completion, and in the exception handlers. Internally, `InitinalProgress` resets `m_progress_current` and works out a rounded step from the amount it is given. The run calls it with `m_ap_map.Count * 3`. The complexity sum loops over `scan_table.Values` using a variable named `signal_streangth`, and `CalApSettingPriority` takes its channel list as `best3_channe`.

None of this is a logic fault. The problem is that the misspelling in the public field leaks out. The host form subscribes with `m_auto_channel.EvtShowMesage += OnShowMessage`, so the typo spreads into calling code, and anyone searching for "Message" misses it. The private misspellings have no effect outside the class, but they look careless next to the corrected public name. Fixing them while I am in the file costs nothing.

I considered keeping the old public name as a forwarding alias so that outside subscribers keep compiling. Because `EvtShowMesage` is a plain delegate field and not a property or event, an alias would need its own accessor pair to write through to the new field. That adds surface area just to preserve a spelling mistake. The subscriber I know of lives in the same project and can be renamed at the same time, so I am doing a clean rename. I will still search the rest of the solution, and anything that might bind by member name such as reflection or designer-generated code, for other uses of `EvtShowMesage`. I probably won't find any, but it needs a look, because a stale `+=` would simply stop compiling.

I need to keep everything else in these methods exactly as it is. The renamed `InitialProgress` gets the same argument at its one call site. The loop variable changes only its name, and it still feeds `CalculateApComplexity`. The parameter of `CalApSettingPriority` is renamed both in its signature and in the `foreach` that reads `FactorTable[channel]` against 22, so the 0-to-3 priority count stays the same. Some invocations of the message delegate check for null first and others do not. A rename should not change which is which, so each call site keeps its current form with only the name changed. The nearby comment spelled "Signal Streangth" is prose, not an identifier, and it has no effect on behaviour.

The one change outside this file is the host's subscription line. It has to move to `EvtShowMessage` in the same step, or the build breaks. The other three subscriptions next to it are already spelled correctly and stay untouched.

For testing, the most important check is that the solution compiles with no remaining reference to the old name. After that, a test should confirm that a handler attached to `EvtShowMessage` still receives the band message when a run starts. It should also receive the best-three-channel text and the exception message when an AP call throws. A progress check should confirm that the reset still happens at the start of a run and that updates still reach `EvtUpdateProgress` for a given number of APs. A check on the priority calculation with a known factor table should confirm it still returns the same count. Together these show that the renames changed spelling only.